The minimum linear ordering algorithm fails when RandomSeed is 0. The seed setting documents 0 as "no random generator", but the median-splitting step always draws its pivot from that generator. So a seed of 0 crashes instead of producing an ordering. Seed 0 should work deterministically with no randomness, and give an arrangement as good as a seeded run, for example on a simple path graph. That gives callers a reproducible, generator-free mode.

InitialiseRandomGenerator sets things up by seed. Seed 0 leaves MedianIteration.RandomGenerator null, a negative seed gives a time-seeded generator, and a positive seed gives a reproducible one. SplitByPlace and SplitByPlaceWeighted both pick their pivot unconditionally with RandomGenerator.Next(first, last + 1). With seed 0 that is a null dereference. The field's own comment says it must be non-null before either split runs, which contradicts the seed-0 option.

One fix would be to forbid seed 0 or quietly substitute a fixed generator. I'd rather honour the documented meaning. When the generator is null, both splits take `first` as the pivot index, otherwise they draw as before. The swap that follows handles rand_index == first harmlessly. This is a classic deterministic quicksort-style pivot, and still correct, only potentially slower on adversarial input. I'll update both doc comments, on the seed initialiser and on RandomGenerator, to say that a null generator means the first entry of the range is the pivot.

A test should build a small path whose vertices are inserted out of order. It should run the ordering with seed 0 and with a positive seed such as 42, and assert both reach the optimal arrangement cost. That pins down that seed 0 no longer throws and still produces a good order.